In WindowDto, the window position and size are computed by deconstructing a hand-rolled tuple of left/top/right/bottom and doing the arithmetic inline. This is harder to read than it needs to be. The goal is to express the window bounds as a standard rectangle, with Position and Size read straight from it. Reported values must not change, including the fallback when the window rect cannot be read.

Right now GetRect returns a named tuple (Left, Top, Right, Bottom) built from the RECT filled by GetWindowRect, or default when that call fails. Position pattern-matches the tuple to build a Point from left and top. Size deconstructs it again to compute right minus left and bottom minus top. The `is var` pattern always matches, so the `: default` branches in those properties can never run. It is clutter that suggests a failure path the code doesn't have.

I'll have GetRect return a Rectangle via Rectangle.FromLTRB, which does the width and height subtraction itself. Then Position becomes Location and Size becomes Size. A failed GetWindowRect still yields default, an empty rectangle, so Position and Size both come out zero, as before. Rectangle and Point come from the same namespace already used for Point and Size, so probably no new using is needed. A test should pin down that a window at a known rect reports the expected location and width and height, and that a closed handle reports zeros.